This form's code carries leftover noise that makes it harder to read and review: casts to int on values that are already int (collection Count values, Point coordinates), a stray double semicolon, and a round-trip cast through the Fix enum when SetDay stores an activity's fix value. Nothing is broken for users, but each extra cast makes a reader wonder whether a conversion really happens. I want these spots tidied so the code says plainly what it does, with the same behaviour, layout and stored calendar values as today. Similar tidying is going on in neighbouring files.

Right now the form does several small things in a roundabout way. When it loads an activity it sets GLOB_iDay and GLOB_iBack from DayListTodo and DayListBack, casting each Count to int. The layout code reads label locations into X and Y variables, and some of those reads cast point.Y or point.X to int. One InpMov.Tag assignment ends with two semicolons. The loop that rebuilds DayListBack casts DayListTodo[j].Count to int in its condition. SetDay adds GLOB_iCurrentAct to the integer value of Fix.eVar, then casts the sum back to Fix before handing it to SetFix.

None of these conversions does anything. Count on these lists is already an int, and a System.Drawing.Point has int X and Y, so the casts are identity conversions and the extra semicolon is just an empty statement. They are noise, and they mislead a little, because a reader can suspect a narrowing conversion or a float position where there is none. The fix is to drop them, not to add comments or helpers.

SetDay is the one place that needs a real check and not just a mechanical edit. The comment there says the fix value is offset by the activity index: eVar is activity 0 and activity i is 7+i. The code builds that integer and then casts it to the Fix enum, and I want to pass the integer straight through. That only compiles and keeps the same behaviour if SetFix takes an int for that argument. The cast back to Fix suggests it might once have taken the enum, so I still need to look at its signature. If there were overloads for both int and Fix, dropping the cast could pick a different overload, and I have to rule that out. If it takes int, passing (int)Fix.eVar + GLOB_iCurrentAct stores exactly the same number as before, and it is more honest, because for activities past the first the sum probably isn't a named Fix member anyway.

I'm keeping everything else as it is: the bounds in the DayListBack loop (i < Count and i < GLOB_iDaySum), the x <= GLOB_iTodo inner loop, the layout arithmetic, and the event wiring on InpMov. Only the casts and the semicolon go. Edge cases are few. An empty DayListTodo still gives a Count of 0 and skips the loop, and the layout values are the same ints.

The same kind of tidying fits in the related files, so the project reads consistently. That means dropping redundant parentheses around Count and PreferredWidth comparisons, a double semicolon in the print caption code, a single-use DateTime local in the log writes, a duplicate sTemp alias for sTempOld in the holiday readers, and swapping the magic BitBlt raster constant for CopyPixelOperation.SourceCopy, which has the same value. None of these should change behaviour either.

For testing, the point is that nothing observable moves. Loading an activity should give the same GLOB_iDay and GLOB_iBack. The todo and checkbox controls should land at the same positions. After SetDay, a day should carry the same fix value as before (eVar's value plus the activity index), the same caption and the same colour. Copying model rows should rebuild DayListBack with the same dates, capped at GLOB_iDaySum. A build with no new warnings, plus a quick check of stored fix values for activity 0 and a later activity, would cover it.